In the multi-server sync path of the test-arrangement save logic, the local variables `obj` and `ss` give no hint of what they hold: the parsed "Modules" configuration and the packed model payload. Readers have to trace each use to understand them. They should carry descriptive names. Behaviour must stay exactly as it is.

The method reads the "Modules" config string and, when it is non-empty, parses it into a JsonObject called `obj`. If that object contains "MultiServer", it sets isMultiServer from it. Later the model is serialized to JSON, compressed with Common.Util.Compress, Base64-encoded into `ss`, and added to dicPostPara under "data". Both names are opaque, and `ss` sits right under a comment describing the payload chain, which makes the mismatch obvious. I'll call the parsed config `modules` because it is the Modules setting. I'll call the payload `packedModel`, which matches the comment's "packed model" wording. That beats generic names like `json` or `payload`.

This is a pure local rename. Each variable is used only in the few lines right after it is declared, so nothing else has to change. The "data" key, the ContainsKey/getAttribute calls and the encoding stay the same. I leave the possible null from the `as` cast alone, since handling it would change behaviour. The existing tests or a build check are enough: the posted "data" value should come out identical.